The BPEL LTS sources do not compile. Many files import PAT.BPEL.Assertions.DataStore as though it were a namespace, and several import namespaces that do not exist or are no longer used. The project should build cleanly with the DataStore helpers reachable as before and with no stray or ambiguous imports.

This file brings in PAT.BPEL.Assertions.DataStore with an ordinary using directive. DataStore is a class in the PAT.BPEL.Assertions namespace, with a static DataManager field and an InitializeProcessID method, so a namespace-style using fails. Switching to "using static" makes the static DataManager member reachable unqualified, which is probably how code here reaches it. The file also imports namespaces it probably does not use or that no longer exist: the BPELParser.BPELObject activity ones, Environment.type, LTS.cf, LTS.node, LTS.partner and PTA. I drop those and keep the rest, including the Variable alias.

The other option is to qualify every DataManager reference in full. That touches many call sites across many files, whereas one directive per file is small and consistent. The same fix, or dropping the import, is needed wherever the old import appears. Some files also get aliases where names like Expression or Import would otherwise be ambiguous or no longer reachable. The main check is that the project compiles and that process IDs are still interned through the shared DataManager.